ChainConverter's ConvertBack walks the converters in the same first-to-last order as Convert. With two or more converters, a two-way binding sends the value back through them in the wrong sequence. ConvertBack should undo Convert by running the chain from last to first.

Right now ChainConverter.Convert runs its converters first to last, and ConvertBack uses the same Aggregate over _converters in the same order. The doc comments even describe this as intended. That is wrong for any chain of two or more converters. If Convert does A then B, undoing it has to be B's ConvertBack followed by A's. Otherwise A's ConvertBack receives a value in B's output form. With zero or one converter the order makes no difference, and the passthrough when the list is empty is unchanged.

The fix is to reverse the enumeration in ConvertBack before aggregating. Convert stays as it is. Both doc comments need rewording: the class summary and the ConvertBack summary. targetType and parameter are still passed to every converter unchanged, as before. A test should pin down that for two non-commuting converters, ConvertBack(Convert(x)) returns x. It should also check that an empty chain passes the value through in both directions.